On a QR code template element, the fragment name is neither saved nor restored with the template, and changing it does not notify bindings. Meanwhile, the copy command is treated as data to be serialized. Persist the fragment name and raise change notifications for it like the other editable properties, and stop serializing the command.

In QRCodeElementViewModel, FragmentName is a plain auto-property without [DataMember], so the data contract serializer skips it. A saved template therefore loses the fragment name, and because the setter raises nothing, the UI never learns when it changes. CopyTemplateElementCommand, on the other hand, carries [DataMember], which is wrong: a ReactiveCommand is runtime behaviour, not state, and trying to serialize it could fail or write junk. The other editable fields, such as _content and the start positions, already use private backing fields and RaiseAndSetIfChanged.

I follow that existing pattern: a _fragmentName backing field initialised to string.Empty, a getter and setter using RaiseAndSetIfChanged, and [DataMember] on the property. On the command I replace [DataMember] with [IgnoreDataMember]. RemoveTemplateElementCommand has no attribute, and I leave it that way. A test should round-trip an element with a non-empty FragmentName and check that the name survives and no command is written. It should also check that setting a new name raises PropertyChanged.